The car tests build their own scene pieces: skinned meshes, blank textures and a set of fake asset bundles written into a temporary data folder that each test has to delete afterwards. The main menu scene used by the other tests already builds the same things, including a driver whose suits come from the bundles that ship with the example. The car tests should share those scene helpers and test driver selection against the menu's bundled driver and its shipped bundles, not hand-made files. Per-test cleanup of game statics should happen in the common test base, not in this class.

Today CarTests carries private helpers that copy what the menu scene already does. Its Go forwards to MainMenuScene.Go. Its Rend adds a SkinnedMeshRenderer with a fresh material for a named shader. Its Tex creates a 1×1 Texture2D named after its path and stores it with Host.StoreAsset. For the driver selector tests, Bundles points Host.DataPath at a new temp directory, writes ".assetBundle_android" files under StreamingAssets that name the Resources path of each main asset, and registers a DriverBodyTextures list. The overridden Dispose then deletes that directory and clears the NumberPlateSetter plate strings.

The menu scene now exposes Mesh and Blank with the same behaviour as Rend and Tex, and BuildBundledDriver already wires a DriverSelector to the bundles that ship with the example, storing the list under "drivers/allBodyTextures". With using static MainMenuScene I can drop Rend, Tex and the Go wrapper and call Mesh, Blank, Go and Label directly. The Add<T> helper stays, and its Go now resolves to the menu's. With the temp folder gone I no longer need System.IO, dataDir or the file writes. I prefer this to keeping a second fake bundle layout, because the tests then read the same data the menu does, and nothing is left on disk to clean up.

Cleanup moves as well. The test base constructor now resets the plate statics, and its Dispose is no longer virtual, so the override here has to go. Clearing the plate strings at the start of every test is at least as strong as clearing them at the end of this class only. While I am in the plate setup, I will assign areaLabel, codeLabel and numberLabel directly instead of setting them through reflection on field names, so the compiler checks them.

The two selector tests need rethinking around the shipped textures, drivers/body_0 and drivers/body_1. The first takes MainMenu().bundledDriver, runs the host briefly, checks the label reads "loading done", then clicks through body_0, body_1, body_0 and checks each worn texture and the saved driver_body_texture. The worn name is now the Resources path itself, not a "suits/" prefix, because Blank names each texture after its path. The second builds its own Selector beside the menu's.

The edge cases in that second test come from the shared prefs. The menu's driver has probably saved body_0 already, so to pin "first is saved" I clear driver_body_texture to "" before building a selector, then check that it shows body_0 and saves it. A saved body_1 must be shown as is. An unknown "drivers/gone" must fall back to body_0 while the saved value stays "drivers/gone". For the empty list, I can't reach a local list any more, so I load the DriverBodyTextures from Resources at "drivers/allBodyTextures" and empty its textures, and the next selector must say "no drivers found". Because the first-saved check now sits in this test, its name should say so, and the first test's name should say it uses the menu's driver.

Everything else is renaming: Rend becomes Mesh, including the "Reflective" shader case in the cubemap test, and Tex becomes Blank. The driver customizer, flag, racer and suit tests should behave exactly as before. They only need rerunning to confirm that the shared helpers return the same renderer and texture objects they relied on.